The end-to-end chat tests cover only ordinary world chat and refused chat. Nothing checks horn (loudspeaker) messages, so a break in that path would go unnoticed. A horn sent from the chat panel should reach another player in the channel as a horn carrying the typed text. A horn from another player should appear in the on-screen marquee, not just in the chat list. I want a test that proves both directions against the stub chat server. The player's horn count comes from the sample player script, so the horn button is usable.

Today the chat tests boot the login flow, wait for the player to join world-1, and drive the UI through the Say helper. Say always opens the panel, optionally runs one extra command, then types into the bottom ChatInput and clicks SendBtn. The fake Peer can join a channel, read the next message of a given id, and publish its own chat. Its Say method always sets isHorn to false. Neither helper can exercise horns: the UI side sends through a separate HornSendPanel, and the peer side can only send plain chat.

I don't want a separate helper just to open the panel. I'll let Say take a null text: it still clicks GoChatMsg, waits, and runs the first command, which here clicks HornBtn. Then it returns before touching the bottom input. The horn panel's Input and SendBtn are then driven directly with type and click commands. On the peer, Peer.Say gets an optional horn flag that defaults to false and is written into isHorn. Existing callers keep their current behaviour without edits.

The horn button probably only opens the send panel when the player has horns left. The count (3) comes from the player script's 1520 reply. That script, and whatever the stub server does with 1520, still need a look, and may need adjusting alongside this test. The test must wait for "1001 joined world-1" before the peer joins, as the other tests do. Otherwise the peer can join too early and miss the broadcast. other.Next(104000) takes the next chat message the peer sees. If anything else is published to world-1 first, the assertion reads the wrong message, so ordering matters. msgdata arrives as a string and has to be parsed before isHorn and content can be read.

The test should pin down two things. First, the outgoing horn reaches the other player with isHorn true and content "big news". Second, an incoming horn from "Other" is rendered in the marquee. For the second, I poll Host.Screen with Until for a line ending in GoChatLaba/lblChatText3 with the UILabel text "[00f5bc]Other：[-]hear me". That matches the colour tag and the full-width colon exactly. A looser match would pass even if the horn landed only in the normal chat list.